The collections screen's snapping code is hard to read because its names don't match what they hold. A variable called `currentItemCount` holds the number of children minus one, which is the last item's index, not a count. Inside `scrollToItem`, a local `nearestX` holds a normalized scroll position, while elsewhere `nearestX` means the focused item's index. I want names that say what each value is, so the index-versus-position maths is easy to follow and safe to edit. Scrolling, snapping and selection must behave exactly as they do today.

In `Update`, the code reads `CollectionScrollRect.horizontalNormalizedPosition` and stores `childCount - 1` in `currentItemCount`. It then rounds `currentItemCount * currentX + 0.5f` down to an int and clamps it between 0 and that same value to get `nearestX`, the focused item's index. The comments already call this value "count", so a reader takes it as the number of items. It is actually the highest valid index. That gap makes the clamp bound and the rounding look off by one when they are not. `scrollToItem` repeats the same computation under the same misleading name.

`scrollToItem` also declares a float `nearestX`, which is the rounded index divided by the last index and then passed through `Mathf.Clamp01`. Because `Update` assigns `nearestX` without declaring it, that name is probably a class field, and this local shadows it. The local holds a 0–1 scroll position, while the field holds an integer index. So one name means two kinds of value in the same class. That is an easy source of mistakes if someone later wants the coroutine to update the field.

The fix I'm choosing is renaming, not restructuring. I'll use `lastItemIndex` in both methods and `nearestPosition` for the coroutine's local, and update the `Update` comment wording from "count" to "last index". I could pull the shared rounding into a helper, but that would change structure for what is only a naming problem. The other file getting a similar rename, `a` to `delX`, fits the same kind of cleanup. The single-item case, where the coroutine divides 0 by 0, is a separate concern and stays untouched here.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. It's still worth a quick search to confirm nothing else declares a conflicting `lastItemIndex` or `nearestPosition`. A test should pin down that behaviour is unchanged, using the cases from the comments. With five items, position 0.6 should give index 2, and a release at 0.62 should snap to 0.5. A single item should still give index 0 in `Update`.